In Host's setup of the fight screen, six show-number displays are wired with a parallel name array, a temporary array and six hand-written field assignments. This is repetitive, and the names and fields can drift out of step. The wiring should stay the same with less duplication.

Today the fight setup keeps an array of six names from "show_number_L" to "show_number_No_R". It builds a temporary ShowNumber array with Add under FightCam. Then it copies each element into the matching Fight field by index. The name string and the field name are already the same. Only the index pairing ties them together, so a reordered name silently wires the wrong display.

I want to loop over the names and set the Fight field with that exact name through reflection, using typeof(Fight).GetField(n).SetValue. This removes the temporary array and the index bookkeeping. GetField without binding flags finds only public fields. So these six fields probably have to be public on Fight; I need to check that. If one is not public, GetField returns null and SetValue throws at startup, which at least fails loudly. The fight tests that boot the fight screen should still reach the end screens. That is the check that every display is wired.